In the gift view, tapping the pick-gift button while the gift dialog is already open leaves the GUI group unbalanced, so Unity's IMGUI layout breaks. Also, when a player wins a skin, the result dialog shows no name for it. Both should work correctly.

Inside the group in GiftView's drawing code, the pick-gift button handler returns early when isShowGiftDialog is already set. That return skips the matching GUI.EndGroup, so the begin/end pairs no longer match and IMGUI raises errors or misplaces later controls. The fix I want is the smallest one: call GUI.EndGroup just before that return, the same way I'm fixing the early returns in SelectPlayView and CharLevelUpView. Turning the handler around so there is a single exit would also work, but it is a bigger edit across several views. I still need to check that exactly one group is open at that point; if the early return sits under nested groups, one EndGroup call is not enough.

The result dialog fills giftName with a switch on the gift type. It has cases such as "PET", but none for "SKIN", so a skin prize shows up with an empty name before the "x" count. For skins I'll take giftShowName from mGiftInfo[selectNumber] rather than look the name up in a global table. A test should draw a skin result and confirm its name appears. A second test should press the button while the dialog is open and confirm no GUI group mismatch errors occur.